Several places in the 3D viewer refer to size-unit and label monitor-alignment values under names that differ from one another, such as Pixels and Pixel, or LocalScene and MeterPerThousand. Label placement should use the agreed names (Meter, Scene and Pixel, plus True, False and Automatic) so the code builds again and behaves as before.

In the label-placement code, labelMonitorAlign is true when MonitorAligned is Yes, or when it is Auto and the view is not VR. The offset is then picked by OffsetUnit: Meter uses OffsetMeter times the exaggeration, and LocalScene uses OffsetScene times LoadedLocalExtentMaxLenThousands. Those member names no longer match the enums the other symbol code uses. That code speaks of SizeUnit.Meter, Scene and Pixel, and of LabelMonitorAlignment True, False and Automatic. I will switch this code to the same names and leave the logic alone.

I could add enum aliases instead, so the old spellings keep compiling. But aliases that share a value make switch statements ambiguous and keep the naming confusion alive, so renaming every use is cleaner. Other uses still need a look: the rest of this offset chain, probably a pixel branch, and any remaining Pixels, Unbound or World references. A test should pin down three things. Automatic must not align labels to the monitor in VR and must align them outside it. True must always align. A Scene offset must scale with LoadedLocalExtentMaxLenThousands.